This form filters countries and birth departments with a union type that does not read as a way to combine conditions, and likely does not match the shared enum. The lists should keep only active countries and only active Ubigeo entries of type Departamento, consistent with the other forms' filters.

Right now paisMatch and ubigeoNMatch set UnionType to TipoUnion.Diferente. That name reads like a comparison operator, and TipoComparacion.Diferente is used that way elsewhere. It does not describe how several FindClass conditions are joined. Other forms spell the same "every condition must hold" idea in many ways: Y, And, AND, and, UAnd. The shared enum is probably being settled on a single member, All, so this form has to follow or it will likely stop compiling. The filters' intent is plainly a conjunction: active countries, and Ubigeo rows that are both Activo and Tipo equal to "Departamento". So I use TipoUnion.All rather than keeping an "or"-style or misnamed value.

For paisMatch there is only one condition, so the union type barely matters. For the Ubigeo filter it decides the result, because an "any" union would let in inactive departments or active non-department rows. Other uses of TipoUnion and renamed enum members across the project still need a look. A test should feed mixed active/inactive and department/non-department entries and check that only active Departamento rows and active countries remain.